The action enum in ToolControlSystem.Enums lacks many action names the rest of the system uses, such as Return, Checkout, Dispose, MassEdit and ToolStatusUpdate, plus alternate spellings like GoTo, Deliver or PrintTags. References to these fail. They should resolve, with synonyms meaning the same action. The enums should also stop depending on model classes.

Today this enum ends at PrintTag and already carries JumpLink, TransferHomeLocation, DeliverTo and UpdateToolQuantity. Anything that refers to or parses the other names fails, whether for a real action like Return, Checkout, Force, ManageOut or MapToDevice, or for a synonym like JumpTo, DeliverTools or ChangeHomeLocation. I will append the genuinely new actions after PrintTag so every existing implicit value keeps its number. That matters if these values are stored or serialized. I also need a None member.

For the synonyms I considered separate members, but aliases assigned to the canonical member keep one meaning per value. They go last. An implicit member placed after an alias would take the alias's value plus one and collide. UpdateStatusType aliases ToolStatusUpdate, which is new, and C# would let it refer to ToolStatusUpdate from any position in the enum.

The using for ModelClasses appears unneeded here, as in the sibling enum files, so I drop it. Because aliases share values, ToString may yield either name. Display and localization code that keys on names probably needs a look.

A test should pin down three things. Each alias parses to its canonical value. The original members keep their values. A localized display of an aliased value still produces sensible text.